An account waiting for approval can already see and copy its activation code after signing in with Facebook. When the app is opened from an account's activation link, though, it should show that link's code on the same "Código de registro" page. Today no test confirms this, and the console head offers no way to simulate opening such a link.

S11_ActivationCodePendingApproval seeds a pending user, 'evaruiz', with code K7Q2M9. It first checks that a password sign-in is rejected, then goes through "Entrar con Facebook", confirms the code is on screen and that the Tokens table is empty, copies the code, and returns to the login page. Nothing covers the other way a user reaches this page, which is the activation link. The app probably handles that link through App.VerificarCodigoActivo. The console head only forwards typed lines to phone.Command, so neither a test nor a manual run can trigger that path.

I'll give the head's Program a command that recognises "link <code>", case-insensitively and after trimming. It calls VerificarCodigoActivo on the UI thread and returns the resulting screen. Any other line still goes to phone.Command, and Main uses the same entry point, so the test and the interactive head share the code path. Calling the App method directly is simpler than faking a platform deep-link intent.

The test should start from the login screen, after "Iniciar sesión con otra cuenta". It should pin down that the page title "== Código de registro ==" appears and that it shows the link's code, P3X8Z1. I'll narrow the scenario to the Facebook and link paths and drop the password-rejection and empty-Tokens checks. Before that I need to confirm those behaviours are covered by other tests.